When the customer search lookup fails, for example because the network is down or the server returns an error, the exception escapes the debounced search handler. That handler is async void and runs off the UI thread, so the failure can crash the app or vanish silently. Either way the user gets no feedback. A failed lookup should leave the current suggestions as they are and show the error message in the existing error label on the page. The search box must stay usable, and the user needs to be told why no new results appeared.

The search timer's handler stops the timer and reads `txtBusca.Text`. It then awaits `FELIS_API.SearchKunden(globals.client, query)`. If nothing matches, it returns early and the old suggestions stay put. Otherwise it marshals onto the main thread to rebuild `suggestionsList`: up to three lookup results, then the three fixed example entries. It sets `suggestionsListView.HeightRequest` to the row count times 48 and makes the list visible. Nothing in the handler catches errors. Because the handler is an async void lambda on a timer callback, an exception thrown by `SearchKunden` has no awaiting caller. It lands on the pool thread's synchronization context, which usually means a process crash.

I want the failure handled inside the handler itself. I'll wrap the whole body after `searchTimer.Stop()` in a try/catch, keeping `Stop()` outside so the timer always stops first. In the catch I'll post to the main thread and set `lblError.Text` to the exception message and `lblError.IsVisible` to true. That matches how the page already reports errors through that label. Touching UI elements from the pool thread isn't allowed, so the marshaling is required. Retrying or swallowing the error silently would hide real connectivity problems, so I'll surface it. Making the handler return a Task isn't possible for an event subscription, so catching locally is the right boundary.

The catch leaves the list alone, which keeps the "previous suggestions stay" behaviour the empty-result path already has. The catch also covers a null result, since `empresas.Count` would throw, and any exception thrown before the main-thread post. Exceptions inside the posted UI lambda run later and aren't caught here, but that code only touches local collections and views. I'm not hiding `lblError` again after a later successful search. That probably deserves a look, but it's out of scope here.

A test should make `SearchKunden` throw, then check three things: the app survives, `lblError` shows the message, and `suggestionsList` is unchanged. A second case should confirm that a successful lookup still produces the three results plus the fixed entries, with the matching height.